The Select override in this base control keeps the result of trying to hand focus to the next control in a local named just "b". Readers have to trace the whole method to learn what it means. Give it a name that says what it records, with no change in behaviour.

Select is overridden so that, when not already inside a select, a directed (Tab) entry with no selectable tab stop inside passes focus on. It does this by calling DotNetEnvironment.SelectNextControl(this, forward), with the inSelect flag set around the call to stop re-entry. The boolean result goes into "b". If it is false, the method falls back to base.Select(directed, forward). The comments already explain the flow, but "b" says nothing. The final check, if(!b), only makes sense once you connect it back to the SelectNextControl call.

I'll rename the local to focusPassedOn, matching the comment's wording "when focus could not be passed on", at its declaration, its assignment and the final check. This is a pure rename: control flow, the inSelect guard and the fallback stay the same. Nothing outside the method refers to the local, so no other code changes. Existing focus tests should pass unchanged, and no new test is needed.